The state machine that opens the game-result windows cannot name the window's own opening tween group through a shared identifier. Each window type that it drives should expose that first user tween group the same way. Separately, the crystal UI helper should be creatable without always passing a rarity.

UIMultiScoreWindow only has private int constants for its tween groups: TWEEN_SLIDE_IN is 11, TWEEN_SLIDE_OUT is 12, TWEEN_SCORE_TEXT_OPEN is 13. The group that opens the window (10) has no name at all. The state that opens these windows needs to refer to that group, and UIScoreWindow and UIRewardDetailWindow need the same thing. I'll give each class a public nested enum UIID with WINDOW_IN = 10. Adding one more private const would not work, because the caller sits outside the class. Using the same enum name in every window lets the state code read alike for each of them. The existing 11–13 constants stay as they are, so WINDOW_IN must not collide with them.

UICrystal's constructor currently requires in_rarity. I'll default it to 0 so callers that don't know or care about rarity can omit it. I still need to check what rarity 0 displays. A test should confirm that opening the multi-score window plays group 10 and that new UICrystal(root) builds the same as passing 0 explicitly.